The list of symbols in use does not reliably include the default symbol when some samples have no symbol set, even though such samples are shown with it. Also, after a project closes, the previously cached default and active symbols carry over into the next project.

The symbols-in-use method builds its list from GetSymbolsInUseData and relies on spotting a null row while walking the DataTable, which it marks with foundNull. If that data comes back without a row for samples whose Symbol is null, which is probably the case, the default symbol never gets listed. Rather than changing the shared data query, I'll run a separate count of Sample.Id where Sample.Symbol is null before the loop. If the count is above zero, I add GetDefaultSymbol() up front and set foundNull so the loop's own null handling doesn't add it a second time. ExecuteScalar can return null or a non-numeric value, so I parse its ToString() result with int.TryParse and treat any failure as "no nulls."

The close handler clears m_symbols, but its comment says the default and active symbols stay cached. Those belong to the closed project, so I'll also null m_default and m_activeSymbol and update the comment. Tests should check three things. The default appears exactly once when null-symbol samples exist. It is absent when there are none. After closing and opening a different project, the default and active symbols are loaded again rather than reused.